The slot machine code has several misspelled identifiers, such as a flag spelled "Plaing" instead of "Playing", a method spelled "Efect" and a public callback spelled "Finushed". The same kind of slip shows up in neighbouring game classes. The misspellings make the code harder to search and read, and they spread whenever someone copies a name. Every one of these names should be spelled correctly. Behaviour must not change, and every caller, including the tournament timer that tells the slot machine its time is up, must keep working.

In the slot machine class, m_WasBonusGamePlaing is a private bool. It is set to true when a bonus game finishes, cleared when a paid spin deducts credits, and checked and cleared in TryShowVideoAds before a video ad is shown. StopWaitingEfect is a private helper called from the take and risk button handlers. OnTournamentTimeFinushed is public and is called from the tournament game's update loop once m_TimeLeft drops to zero or below. The logic works. Only the spelling is wrong, so this is a pure rename and the bodies stay exactly as they are.

A rename is the only sensible approach here. Adding correctly spelled wrappers around the old names, or leaving old aliases behind, would keep the typos alive in the codebase, and that is the thing I want to remove. Every reference to each name has to move to the new spelling together. For the private field and the private method, every reference is inside this class, so the compiler will catch anything I miss. The public tournament callback is different because the tournament game calls it, so that call site changes in the same step. I'm also fixing the same kind of typo in sibling classes: local variables in the pay line config, reel and pay line code, a parameter in the risk game, and two private fields in the symbol class. These are all local or private, so each rename stays inside its own file.

The main risk is Unity's serialized and inspector wiring. A public method can be bound to a UnityEvent in a scene or prefab by its name as a string. If OnTournamentTimeFinushed is hooked up that way anywhere, the binding would silently break, so I still need to search the scenes and prefabs for the old name. The renamed fields look like private fields without a serialization attribute, so they are probably not stored in assets and renaming them should not lose any inspector values. I'll still check that none of them is marked for serialization. I'm keeping the alignment padding on the flag declaration roughly as it is. It is cosmetic only.

Since behaviour should not change, checking this means confirming the project compiles and that the flows still behave as before. A finished bonus game should still lead to a video ad on the next check, and a normal paid spin should still reset that flag. The take and risk buttons should still stop the waiting effect. When the tournament timer runs out, it should still reach the slot machine's time-finished handler.